In melee, a unit can damage several foes in one tick. While it scans for the nearest foe, every foe that is closer than the best one found so far and within stopping distance takes a hit. Archers spawn an extra projectile for each of those foes. A unit should strike only the single nearest foe in reach, and fire only one projectile per attack. The enemy-side targeting also breaks when there is no gate in the scene. In that case the enemy should keep going after the foe instead.

Each unit's update scans the foes tagged "Player" or "Enemy" to find the nearest one. It starts `a` at 10000 and updates it and `movetome` whenever it finds a closer foe. The attack is done inside that same branch. When the newly closer foe is within `stopdistance`, the code subtracts `attackpower` from its health, or `attackpower * damagemultip.mydamage` on the friendly side. For an arrow unit it instantiates `spear` at `spearpos` instead. Whether a unit hits one foe or several depends on the order of the list. If a far foe in reach comes first and a nearer one follows, both take damage in the same tick, and an archer spawns two projectiles.

To fix this, I keep the scan as it is and choose the victim once the loop ends. I add a local `nearest`, set to null at the start and assigned whenever a closer foe is within `stopdistance`. After the loop, if it is set, I spawn one projectile for an arrow unit or apply damage once to `nearest` otherwise. On the friendly side the damage multiplier stays, and the enemy side stays unscaled. I can't just apply the hit to `movetome` after the loop, because `movetome` is also set for foes that are out of reach. Breaking out of the loop on the first foe in reach won't work either, because that foe might not be the nearest.

Is the recorded foe really the nearest one? Yes. The candidates only get closer during the scan. Once one is within `stopdistance`, any later, closer foe is also within it, so `nearest` ends up as the closest foe overall whenever any foe is in reach. Ties are left as they are: the comparison with `a` keeps its existing form, so order still decides between foes at equal distance. The animation, the sword sounds, `stop = true` and `LookAt` stay inside the loop. They may repeat within a tick, but they change no health and the final `LookAt` faces the nearest foe.

The second problem is on the enemy side. After the scan, the gate check compares the distance to `movetome` with the distance to `GameObject.FindGameObjectWithTag("gate").transform`. If there are foes but no gate, that call returns null and `.transform` throws. I add a check that the gate exists before that comparison. With no gate, the enemy keeps its foe target, and with no foes the existing branch still runs and checks the gate itself. `movetome` can still be stale when there are no foes, and I leave that alone here.

Other files should probably change with this one. The thrown projectile is meant to hit every enemy in reach, independent of the scan order. The projectile's target pick should choose the actual nearest enemy. The arrow speed should stop depending on frame rate. The diamond deductions in the spawner should read the saved balance. All of these still need a look in their own files, but the melee fix doesn't depend on them.

Tests should pin down a few things. With two enemies in front of a horseman, the near one loses `5.5 * 2` over the wait, and the far one keeps its full 60 health. With a friendly swordsman and an enemy spearman spawned close together, one frame should take exactly one hit off the swordsman and none off the horseman. An archer should produce one projectile per attack, not one per foe it passes over in the scan. Finally, enemies shouldn't throw when a scene has foes but no gate.